Once the store's product list has loaded successfully, the game should stop asking the billing service for it again. Asking at startup and after a failed purchase is fine until a request succeeds. Extra requests after that are wasted round trips to the store.

In `ProductsAreAskedForAtStartAndAgainOnlyUntilLoaded`, building `LevelSelectScene` and running a frame leaves `m_productsRequestedSuccessfully` false. `BuyItem("iap_tot_all_puzzles")` then reports `TRANSACTION_FAILED_CONNECTION`. After the next frame the flag is true and `fullGameLocalisedPrice` reads "$2.99". Today the test only checks that state. It never checks how many times the store is queried, so nothing catches a request that repeats after products are already loaded. I want `TryRequestProducts` to do nothing once the flag is set. The purchasing code probably needs a guard on that flag, and I still need to look at whether it has one.

I'll count the answers by subscribing to `Billing.DidFinishRequestForBillingProductsEvent` before the scene is built. Counting answers watches what the store actually returns, not internal state. The count should be 2 when loading succeeds: one answer at startup and one on the retry. A later `TryRequestProducts` call followed by a frame must leave the count at 2.